When a TISS 2.02.03 resumo de internação guia has an óbito em mulher code, the obitoMulher value is set on the internação obstétrica but is not sent in the lote's XML the way the other optional enum fields are. It should go out whenever a code is present and be left out when there is none.

Today, when sCodigoObtoEmMulher on the guia is non-empty, the code creates the ct_internacaoObstetrica if needed, parses the value into st_obitoMulher with Enum.Parse, and assigns obitoMulher. Nothing marks the field as specified, unlike the other optional enum fields in this builder. The generated class in WS_TISSV2_02_03 has no obitoMulherSpecified property yet, so the serializer probably has no way to tell "set" from "absent" for this element. Writing a default value is not an option either, because st_obitoMulher has no 0 member.

I'll add an XmlIgnore'd obitoMulherSpecified bool with a backing field to the generated class, and set it to true right after assigning obitoMulher. Enum.Parse still throws on an unknown code, and I'll keep that behaviour and update the comment. A test should cover a resumo de internação lote saved the way the screen saves it, with nascidos quantities of 0 and no óbito em mulher, and check that it goes to the operadora with its equipe.